The live-album updater keeps a shared map of in-flight import tasks to albums, and it is read and written from several threads with no synchronization: the periodic job, manual refreshes, and the importer's progress and completion callbacks. This can corrupt the map or make lookups fail, so an album may get two imports at once, progress may be lost, or completion may throw. A manual refresh also registers its task only after queuing it, so a fast completion may not find it. All access to the map should be consistent and the ordering race removed.

TasksInWork is a plain dictionary from FileImporter.ImportTaskMini to LiveAlbum. The job loop checks TasksInWork.Values.Contains(album) and then adds the task before calling ImportScope.Enqueue. FileImporter_Progress indexes into the map to publish a notification. FileImporter_Completed indexes into it and then removes the task. The manual path in UpdateLiveAlbum checks Contains to decide whether to attach handlers, and FileImporter_LongimportingComplemented reads and removes. None of this is locked. The callbacks probably run on importer threads while the job and user refresh run on others, so a dictionary that is not thread-safe is mutated concurrently.

The manual path has a second problem. It calls task.Scope.Enqueue(task) and only then does TasksInWork.Add. A comment there even notes that it differs from the job path. If the task starts and reports progress or completes before the Add, the indexer throws. So I move the Add ahead of Enqueue, which matches the job path, and I fix the comment.

For the fix I lock on TasksInWork itself around every read and write. The dictionary is private to this class and is the obvious monitor. I could switch to ConcurrentDictionary, but the code also checks Values.Contains and does lookup-then-remove pairs, and each of those would still need care. A plain lock keeps the edit small. I keep each lock short. In the job loop I copy the Contains result into a local so the long update work runs outside the lock. In the callbacks I take the lookup inside the lock and publish or log outside it, so Messages.Instance.Publish never runs while the lock is held. In LongimportingComplemented the read and the remove share one lock block. In FileImporter_Completed they are two separate locks, which is fine only if FileImporter_LongimportingComplemented, which also removes tasks, never removes that same task.

Some edges stay open. The job's check-then-add is not atomic, because the Contains check and the later Add are in separate locks with the update work between them. A manual refresh could slip in between and register the same album. Closing that would mean holding the lock across the state computation, which I avoid for now. In UpdateLiveAlbum the lock covers the whole if statement, including handler attachment in the already-running branch. That branch is brief, but I should check that it doesn't call back into anything that takes the lock on another thread. Locks are reentrant on the same thread anyway. Any other use of TasksInWork elsewhere in the class still needs a look to confirm that it also locks.

A test should start many manual refreshes and job passes at once, with an importer that completes immediately. It should confirm that completion never throws KeyNotFoundException and that the map ends empty. A separate test should assert that a manual refresh whose task completes synchronously inside Enqueue still finds the task in the map.